Code that needs the base files folder looks it up in the Configuracion table with a bare literal 1 as idConfiguracion. This is copied across the emission service and many report controls. Nothing says what the 1 means, so it is easy to mistype or to change in one place but not the others. I want every lookup to use one named, shared identifier for that setting.

In this file, when the user's branch has no certificates, the code reads the folder root with contexto.Configuracion.Where(l => l.idConfiguracion == 1).FirstOrDefault().valor. It then combines that root with "temporal". Other service code and many SetPictureWatermark methods in the comprobantes report controls repeat the same literal 1. Those methods read "images/cancelado.png" under that root. The magic number is the issue: it hides intent, and any renumbering would mean finding every copy. A named value fixes that. I'll use the PathsConfiguracion enum in SitioPanel.Helpers, member DatosDeArchivos, cast to int. An enum, rather than a local constant in each class, gives one shared source of truth.

The behaviour has to stay identical, so DatosDeArchivos must equal 1. Someone still needs to confirm that, along with the project reference that lets WSEmisionV3 see SitioPanel.Helpers. Each touched file needs the using directive. The null dereference when the row is missing stays as it is. A test should check that (int)PathsConfiguracion.DatosDeArchivos equals 1.